Timestamps from `ToTimeStamp` are only right on machines set to UTC+8. Elsewhere they are shifted by the local offset, and a time converted to a millisecond timestamp and back with `ToDateTime` does not come back unchanged. Timestamps should count from the true Unix epoch in any time zone and round-trip. Separately, distinct IPv6 endpoints must map to distinct `ToGuid` values.

Today `ToTimeStamp` subtracts `TimeZoneInfo.ConvertTime(new DateTime(1970, 1, 1, 8, 0, 0, 0), TimeZoneInfo.Local)` from the input. That value has Unspecified kind, so it stays a local 08:00 wall-clock reading. The origin is therefore only the real epoch in UTC+8. The existing test hides this because it feeds that same 08:00 local value in and expects 0. The test's last assertion already reads `1000L.ToDateTime()` back through `ToUniversalTime()` as one second past 1970-01-01 00:00 UTC, so the two directions disagree outside UTC+8. I'll measure from `DateTime.UnixEpoch` and call `ToUniversalTime()` on the input, rather than trying a different local-origin conversion. That handles Local and Unspecified inputs and uses the offset valid at the input's own date, which also covers DST.

The test should pin three things. `DateTime.UnixEpoch` gives 0. The local rendering of the epoch plus 90.5 seconds gives 90, or 90500 in milliseconds. A local 2026-07-01 12:00 survives a millisecond round trip. The doc comments must stop naming 08:00 as the base. I'll also assert that two IPv6 endpoints differing only in the final address byte yield different `ToGuid` values. I suspect the current implementation does not use every address byte, so that method still needs a look.